The application project no longer builds. `OperAppService` is declared in two files. One declaration is partial and the other is not. Both files carry the same fields, constructor and many identical methods: menu rights, notice and approval tips, home sales figures, granted branches, the hourly sales chart and the mobile QR code. `VipRepurchaseMarketingAppService` and `ItemShowGroupAppService` have the same split. Each class should end up with exactly one definition of every member, so the project compiles again. What callers see from these services must not change.

The class currently has two declarations. One is `public partial class OperAppService : BaseAppService` and holds a repository field, seven service fields, a constructor and a long run of methods. The other file declares `public class OperAppService : BaseAppService` without `partial`, with its own `_rep`, the same seven fields and its own constructor. It also has `GetLoginInfo`, the menu-filtered `GetNoticeTip(operId, menu_id, param)` and many of the same forwarding methods. The compiler rejects this for two reasons: a missing `partial` modifier on one declaration, and duplicate members across the two. Nothing about the behaviour is wrong. The class was simply split into two files without deciding which file owns which member.

My plan is to mark the second declaration `partial` and give every member a single home. That means deleting each member from one file, not renaming or reworking it. This file keeps the repository field, the constructor, `GetLoginInfo`, the menu-filtered `GetNoticeTip` and the QR code image generator. The other file keeps the service field declarations and the bulk of the query methods. The other file's copies of `_rep`, the constructor, `GetLoginInfo` and the three-argument `GetNoticeTip` go. From this file I drop the field declarations and the duplicated methods: `GetMenuById`, `GetMenuByMenuIds`, `GetMailMsg`, both `GetNoticeTip` tip overloads, both `GetUnApproveSheetTip` overloads, both `GetHomeSaleSheet` overloads, `GetGrantBranch`, `GetGrantBranch1`, `RecordLastOperTime`, `GetRegisterCustomer`, `GetTimeSaleForChart`, `GetQcodeUrl`, `SetQcodeCreate` and `ReqPicUrl`. I could merge everything into one file instead, but that is a much larger move. The partial split is plainly what was intended.

The risk is that two "duplicates" are not identical. I need to compare each pair before deleting one side. The other file's `GetLoginInfo` sets `custLogoImgPath` and `openEvmetorWeb`, and I need to confirm the surviving one here does the same. The removed `GetHomeSaleSheet` zeroes `SaleSaleProfitAmt` and `SaleAmt` according to price rights and returns an empty statistic when `home_data_flag` is "0". The copy that stays must keep those rules. The removed `GetTimeSaleForChart` calls `GetGrantBranch2`, so that method probably lives in the other file and the surviving chart method must still reach it. The remaining `GetQrCode` here was reached through `SetQcodeCreate`, so I have to check that the other file's copy still calls it.

The constructor here assigns `this._operGrant` and the other service fields using fully qualified `Domain.Admin.Implement` types. Those assignments will now bind to fields declared with short interface names in the other file. That should resolve to the same types, but I'll confirm the interface names match. The `_rep` here is `Infrastructure.Repositories.EvmetorRepository`, and the removed one is plain `EvmetorRepository`, so these are probably the same class. After trimming, the `using` lines for `Evmetor.Payments.MobileValue`, `EVMETOR.ESHOP5.PublicComponent.Common` and `EVMETOR.ISHOP.BLL` probably serve nothing in this file. I'll drop them and let the compiler tell me if something still needs them.

`VipRepurchaseMarketingAppService` and `ItemShowGroupAppService` get the same treatment. Their non-partial declarations become `partial` and lose the fields, constructors and overrides that the other partial already holds. These include `BeforeInsert`, `BeforeModify`, `ValidateBeforeApprove`, `ValidateBeforeStop`, `CreateNewMaster` and `HandleExportDatas`. The approve and stop rules must survive exactly once: approve is allowed only on a null, empty or "0" flag, and stop only on "1". I still need to check that remaining files in the project don't repeat this pattern.

For tests, the first requirement is a clean build. After that I'd pin down the behaviour that could drift if the wrong copy survived. `GetNoticeTip` with a `menu_id` that has no tips should return a placeholder carrying that id with `IsShow` false. `GetHomeSaleSheet` should clear amounts according to price rights. The repurchase plan should refuse approval when already approved and refuse stopping unless approved. Construction of each service should leave every service field non-null.